When a visual's full path is computed relative to a root that is not the presentation model, every occurrence of the root's name is stripped from the path. That mangles descendants whose names contain the root's name, and it throws when the root's name is null or empty. Only the root's own segment should be removed, and a root with no name should not cause a failure.

When refNode is not a PresentationModel, the path-building code sets strRoot to "current://View/RootVisual" and calls strFullPath.Replace(refNode.Name, string.Empty). Replace removes every match. So if the root is called "Panel" and a descendant is called "PanelHeader", the descendant's segment also loses "Panel" and the path is wrong. Replace also throws when the value to find is null or empty, and an unnamed root probably happens in practice.

I want to remove only the first occurrence. I find it with an ordinal IndexOf, so the match is not culture-sensitive, and cut it out with Remove. If the name is null or empty, or it does not occur, the path stays as it is. I am assuming the first match is the root's leading segment, since the path is built from the root down. That still needs a check against how strFullPath is assembled above. A test should cover a descendant whose name contains the root's name, a root with a null name and a root with an empty name.